In the popcorn effect handler, the array of nearby people is stored in a local named `world`, and every wave loops over `world`. The name suggests the game world or everything around the player, when it really holds only the peds gathered once within 25 m of the player. That misleads anyone reading the later waves, especially since cars and objects are gathered fresh in each wave while people are not. Rename the local so it plainly says it holds peds. Behaviour must stay exactly as it is.

The handler calls World.GetPeds with the player character's position and a 25.0f radius once, stores the result in a local called `world`, and then runs a foreach over that same array in each wave, checking Exists, skipping the player and anyone whose CurrentVehicle exists. The comment above the call already explains that people are gathered only once, so they are pushed in every wave however the radius grows. The variable name `world` works against that comment. It reads like the whole world, or like the World class it came from, and it hides that this list is fixed while the car and object lists are rebuilt wave by wave.

I'm making this a pure rename to `peds`. It matches the element type GTA.Ped and the `noobPed` loop variable, and it sits naturally beside the per-wave vehicle and object gathering. I'm not changing the single-gather behaviour or re-querying peds per wave. The comment documents the current behaviour deliberately, and this task is about readability only. The odd `noobPed` name stays, since it is only loop-local and clear enough in context.

Every use of the local has to change together: the declaration and all six foreach loops that iterate it. A missed reference would fail to compile, or would bind to something else named `world` if such a thing existed, so I'll check that no other `world` identifier is in scope. `World.GetPeds` with a capital W is the static class and must stay as it is. No test needs new assertions because behaviour is unchanged. A successful build and one run of the effect, confirming that nearby people are still pushed in all five waves, is enough.